In the resource loads screen, a staff member can be dragged from the staff list onto a passenger's seat and the aircraft configuration saved. But when the loads are opened again, that seat no longer shows the staff member, and her weight is not counted on it. The assignment should survive the save: on reopening, the seat should still name the staff member and carry her weight, taken from her availability entry. Without this, the load sheet and weight figures the planner relies on are wrong whenever staff are placed on a passenger's seat.

The planner, ResourcePlanner2, builds its aircraft seats in the bsAircraft binding source from today's check-in queue. Passengers arrive as book-person records whose Note carries a weight and a zone, such as "75kg, Z#1". Staff come from bsServiceResource, and their availability entry's ResourceManager text gives a name and weight, such as "Pilot 1, 80kg". Dropping a staff member on a seat calls SetService on the ZoneItem, as grid_DragDrop does, and btnSaveAircraftConfig_Click then writes the configuration. Since reopening loses the staff member on a passenger's seat, either the save path is writing only the passenger's side of that seat, or the load path is rebuilding the seat from the passenger alone and never reattaching the staff member. I still need to check which one, and where the assignment should live so that it can be read back.

I want to fix this where the seat is saved and rebuilt, so that a seat holding both a passenger and a staff member round-trips as one. Patching the drag-drop handler would not help, because the in-memory state is already right before Save. The staff weight should come from the same place it comes from on first placement, the ResourceManager text. It should not be stored as a separate number that could drift away from it. Edge cases worth keeping in mind are a seat that holds only a staff member, which presumably already works and must keep working, and a passenger whose note has no zone or weight. Clearing a staff member should still save as cleared, not leave a stale name behind.

Saving is gated: the planner saves only for a user whose e-mail names edit-manifest. So a test needs its seeded user changed to such an address, or Save would silently do nothing and the test would prove nothing. The fixture should seed one service-resource availability for today with CheckinNum set, a booking for the FLY product today, and one passenger on that availability in zone 1.

The test should open the planner and take the single seat that has a BookPersonObj. It should put Pilot 1 on that seat and invoke the private save handler through reflection. Then it should open a fresh planner and read the same seat. It should assert that ResourceName is "Pilot 1" and JumpMasterWeight is 80. That pins down both the name and the weight parsed from "80kg" after a real save-and-reload cycle. It runs in the ClientSession collection, like the other UI tests, so that the sessions do not overlap.